The field that tracks which group the operator is editing in the group editor is named `Del_Grp`. That name suggests a group marked for deletion. In fact the field holds the column tag of the clicked group, such as "GrpID_2", and the check, uncheck and list-building code all read it. Several nearby names are also misspelled or say little, for example `checkIfTableConatinsName`, `dante_Voulme_GrpOne` and `_exitThread`. Please rename these so each name says what the value does, keeping behaviour exactly the same, so the editor code is easier to follow and maintain.

Today `Del_Grp` is a string field set to the Tag of the clicked group, a column name such as "GrpID_2". Null means no group is selected yet. `ChkItem_Unchecked` first tests it with `IsNullOrEmpty` and then with `Contains`, in order from GrpID_0 to GrpID_5. The first match writes 'False' into that column for the source named by the checkbox Content. `Selected_Group` runs the same chain to rebuild `lst` from PublicSources. In another file, the Checked handler uses it to enforce the six-source limit before writing, and `UpdateList` picks its filter branch from it.

None of that deletes anything. The name is a leftover that misleads anyone reading the handlers, and the comments have to explain it again in each handler. The value is the currently selected group, so I'm renaming it `Selected_Grp`. This is a pure rename. Every `Contains` test, the branch order, the SQL strings and the list-building conditions stay as they are. I'm keeping the string field rather than switching to an enum or an index, even though the repeated GrpID_0 to GrpID_5 branches hint at that. That would change how the Tag reaches the field and how every branch chooses its column, which makes it a behavioural refactor and not a naming fix. Renaming first keeps the change easy to review. Reworking the structure, if anyone wants it, can come later on top of clearer names.

While I'm in these files, I'll fix the other names that cause the same kind of confusion. `checkIfTableConatinsName` becomes `checkIfTableContainsName`, and `dante_Voulme_GrpOne`/`GrpTwo` become `dante_Volume_...`. The flags get names that say what they switch: `InputAudio_GrpOne`/`Grptwo` become `danteToNdiOff_GrpOne`/`GrpTwo`, `_exitThread`/`_exitThread_Two` become `ndiToDante_GrpOne`/`GrpTwo`, and `Aud_gpone`/`Aud_gptwo` become `monitorDante_GrpOne`/`GrpTwo`. `GroupNameFromAnyThread` only dispatches `Pub_Source`, so it becomes `MainViewerSourceFromAnyThread`. `Find` and `Public_Sources` become `Find_Comms` and `Find_Public`. Each rename needs the same care: update the declaration and every use together, and keep each initial value as it is.

The renamed database method is the one that reaches outside these handlers. Its definition and every caller must change at the same moment or the build breaks. I still need to search the whole project, including any XAML, for uses of each old name. I also need to check for anything that refers to a member by string, such as reflection, bindings or event wiring, because the compiler won't catch those. Comments and doc summaries that mention `Del_Grp` should read `Selected_Grp`, so the explanations stay accurate.

The edge cases are the ones already in the code, and the goal is that none of them changes. `UpdateList` treats null as "no group selected". `ChkItem_Unchecked` skips both null and empty. `Selected_Group` calls `Contains` directly. I'm carrying all three over exactly, with no null-handling changes, so the rename doesn't hide or mix in a separate change in behaviour. The ordered `Contains` checks also stay the same, so a Tag matching more than one id still resolves to the lowest-numbered group.

To confirm this, the project must build cleanly with no remaining references to any old name. A test should show that, for each group id, checking and unchecking a source writes the same column value as before. It should also show that `Selected_Group` and `UpdateList` produce the same list contents, including the null case in `UpdateList`. The seventh-source rejection in the Checked handler should still trigger under the same count condition.